Across the mini-games, the per-second label update relies on a field named `prevWaitTime`. That name is wrong: it holds the last whole second of elapsed time written to the score label, not any kind of wait. It also breaks the `m_` prefix used by the other fields. In this game, one enemy `ClassId` statement is split so that its semicolon sits alone on the next line. Please give the field a name that says what it holds and tidy that statement, so the timer code is easier to read. Gameplay must stay exactly as it is.

In the game loop, `m_Map.ElapsedTime` is set from the stopwatch in whole seconds. The label is rewritten only when that value differs from the stored previous second, and the stored value is updated at the same time. In testing mode (`Globals.IsTesting`) the label counts up the elapsed seconds. Otherwise it shows `m_Map.Time - m_Map.ElapsedTime`. The field behind this check is called `prevWaitTime`, even though its doc comment says it is the last whole second shown. The name suggests a wait or delay, which confuses anyone reading the timer, and it is the only field near `m_IsSetUp` and `m_LastStart` without the `m_` prefix.

I'll rename it to `m_PrevElapsedTime`, which pairs it with `ElapsedTime`. I'll use a rename rather than a new comment, because the comment already explains the purpose and the name still contradicts it. Every reference has to move together: the declaration, plus the comparison and assignment in both the testing and the non-testing branch. Another mini-game declares a field with the same old name, so I'll rename it there too for consistency. Its uses there need the same careful look.

While I'm in the enemy setup, I'll join the `T.TileEnemy1.ClassId` assignment back onto one line. That is purely a layout fix; the string is still "Ene" plus X plus Y, matching the hit box and image `ClassId`s.

Nothing observable should change. A test should pin down three things: the label changes only when the elapsed second changes; in testing mode it shows the elapsed seconds; and in normal mode it shows the remaining seconds.